The WvW section of GlobalResources is empty. None of the WvW master tables in the archive are read at startup. These are the fields, objects, force objects, control-object menus, ranks, time table, transport, weapons and weapon skill tables. Any WvW code that looks up a field, an obelisk, a menu or a weapon finds nothing. The WvW tables should be loaded along with the other master data, so that WvW lookups return real rows once Load has run.

Right now the "// WvW" comment in GlobalResources has no members under it. The load block under the same comment also does no work. The WvW entries in the archive are never read, so loadedCount never includes them. I can follow the pattern the other sections already use. Each table gets a public field, initialised to a fresh instance, so callers never see null. Each one also gets a LoadEntry call keyed by the archive entry name. Most WvW tables parse the whole table up front with create(bytes, bytes.Length). That covers WvWFieldData, WvWObjectData, WvWControlObjectMenuData, WvWRankData, WvWTimeTableData and WvWTransportData. WvWForceObjectData, WvWWeaponData and WvWWeaponSkillTableData only keep the raw bytes. Those classes probably parse lazily or on demand, so I store the bytes and don't call create. I still need to check that each class really exposes the member I use.

A test should build each table from rows and start the archive with those entries. It should then check lookups through GLOBAL_RESOURCES. For fields, find returns a row for a known number and null for a missing one, and GetLobbyRoomFieldNo and IsLobbyField give the expected results. For objects, the per-team mob numbers should come through. Force objects stored as raw bytes should still resolve. Menu add slots, rank conditions and time-table periods need checks too. So do weapon values and skill pages split by table, team and page. An archive that is missing a WvW entry must leave the default empty instance in place and not throw.